Every scene builder (game, menu, boot) should make buttons with one helper and one argument order: name, parent, visible label, then click handlers. Today the order differs by call site. Game and boot scenes pass the handler before the label, the menu uses a separate `ButtonTo`, and HUD action buttons get their label text and sprite through a side path. Fade tweens likewise take group and delay arguments that every caller leaves at zero. While tidying, the in-game HUD should stop showing an unformatted copy of the energy recharge timer, and the touch-controls scheme should go, since nothing lets the player choose it.

At present this scene builder calls the button helper as name, parent, click handler, label. When a button has a label but no handler, the call reads `Button("JumpButton", joy.gameObject, null, "Jump")`. The menu builder instead uses `ButtonTo` with the label before the handlers. So the same idea is written two ways, and the null placeholder sits in a different slot depending on the file. The HUD's action, attack and switch buttons are made with no label at all. `ShownWhen` then adds one by stripping "Button" from the object name, and adds a `UISprite` named after the button. Visibility binding is mixed up with labelling.

I want one shape everywhere: name, parent, label, then any handlers. Putting the label third lets the trailing handlers stay optional, which is probably why the menu's form reads better. It also means a plain labelled button no longer needs a null placeholder. Buttons that need a handler but no label, such as the stick's press and release and the scheme-switch row, now pass null in the label slot. That is the rarer case, so I'd rather it carry the placeholder. The shared helper presumably changes to match, and `ButtonTo` folds into it. The menu and boot builders move to the new order in the same pass.

With labels passed directly, `ShownWhen` only needs to attach `BindWidgetVisibility`. I give the three HUD buttons "Action", "Attack" and "Switch", the same text the name-stripping produced, so what the player sees doesn't change. What does change is that `ShownWhen` no longer adds a sprite named after the button, and the label child may be named differently. I still need to check whether the shared `Button` adds its own background, and whether anything looks these children up by name.

`Tween` gets the same treatment. The loading overlay passed group 0 and delay 0f around its 0.5-second duration, and `LoadingPanel` is set to `showTweenGroup = 0`. If the simplified tween uses group 0 and no delay by default, the overlay behaves the same and still calls `state.OnStartLevelLoading` at the end. The hint box in the boot builder follows the same pattern.

Two removals ride along. The HUD's `RechargeTimer` label binds `rechargeTimer` with no format string. The menu's energy panel already binds the same property as "Next energy in {0}", so the HUD copy is redundant and reads poorly. The `TouchControls` scheme with `VirtualTouchController` has no entry in the scheme-switch row, which only offers keyboard, joystick, dino stick and twin sticks. I should check that nothing else switches to it by name before dropping it.

A test should build the game scene and check several things:
- Each pause and end-popup button shows its label text and calls the right `state` method when clicked.
- The HUD action buttons carry the labels above and still bind visibility to `canActivate`, `canAttack` and `canSwitchWeapons`.
- Buttons given a null label, such as the stick press and release and the scheme row, get no label child.
- The loading overlay's tween takes 0.5 seconds and calls `OnStartLevelLoading` when it finishes.
- The HUD has no recharge timer, and no touch-controls scheme is created.